The scene builder's shop wiring hunts for the start screen by searching every window for its controller, and quietly skips the map's shop bar if the map window is missing. Each connection should come from a direct reference in a fixed order, so a missing window fails loudly rather than going silently unwired.

Right now, besides handing the booster info to the booster recovery and the lose help, the shop's wire step does two things. It looks up "MapWindow" with TryGetValue and only builds the shop bar when the lookup succeeds. It also scans every window for a UIStartupScreenController and, if one exists with a fullVersionUnlockButton, hooks it to the FullVersionUnlockWindow's Show. Both paths skip silently when something is missing. The scan also separates the button from the code that builds it. The rest of the builder follows the same pattern, for example WireLevels and the queue's display-condition filter. I'm tightening the rule so that each part's Build uses what earlier parts made, and its Wire uses what later parts make.

So the shop's wire step indexes windows["MapWindow"] directly, and it throws if the map window is absent. The full-version button gets its click where the start panel creates it, using windows["FullVersionUnlockWindow"]. That only works if the unlock window already exists when the panel is built, which I still need to check against the build order. A test should confirm that clicking the start screen's full-version button shows the unlock window, and that the map window's shop bar is present.